When a player's relay connection drops and the battle is closed on the server while they are away (the opponent leaves too), the game ends up in the wrong place after the "server can't be reached" alert is dismissed and the login restarts. The player should land back at the main menu with the gameplay UI hidden, not be left in a battle that no longer exists.

After the login restarts, the request-completion handler starts the battle through GameCoordinator.instance.StartBattle() when the login names one. When the login names no battle, nothing happens. That is fine if no battle was running. It is wrong for a relay battle whose connection dropped: the coordinator still holds a gameSimulationContext from the battle that ended while the player was away, so the player probably stays in a dead battle. I want to add an else branch for exactly that case. It applies only when the instance is a BattleRelayGameCoordinator and gameSimulationContext is non-null, and it calls LeaveBattle(). Those guards keep non-relay coordinators and players sitting at the menu without a simulation out of this path. Reusing LeaveBattle seems better than writing a separate teardown, since it is presumably the same route a normal exit takes back to the menu.

The test has to reproduce the order of events. With SilenceSeconds set to 3, the opponent keeps pumping until its LockStepTurnID has moved 20 turns past the coordinator's or 20 seconds pass, giving the relay time to drop the stalled client and play its turns empty. Then the opponent closes. The test waits until both the alert text appears and BattlePlayers for the token returns null, then presses the alert button. It then asserts that GameCoordinator.instance becomes null, the main menu is active, and gameplayUI is inactive.